On the invoiced sale form, typing the customer's tax number into the tax number field should check whether that number belongs to a registered e-invoice user. The answer decides the document: a commercial e-invoice for a registered user, an e-archive invoice otherwise. Today typing a number starts no such check, so the invoice can be sent with the wrong profile. The check must also follow the number the user finally leaves in the field. If the user corrects it while a check is still running, the later number is the one that counts.

Today `txtTaxNumber_EditValueChanged` is empty, so editing the tax number never starts `backgroundWorker1`. That worker's `DoWork` reads `txtTaxNumber.Text` and asks `Current_CheckUser_byIdentifier` about it. Its completion handler then fills or clears receiver settings such as `CompanyInformation.EInvoiceSetting.ReceiverGB`. Because nothing triggers it on typing, the receiver data probably stays stale or empty, and the profile written into the XML does not match the customer. The obvious fix is to start the worker from the edit handler.

`RunWorkerAsync` throws if the worker is already busy, so I only start it when `IsBusy` is false. That guard alone loses any edit made during a running lookup. The worker would finish with results for an old number. So `DoWork` puts the value it looked up into `e.Result`. When the run completes, I compare that value with the current text and run the lookup again if they differ. I check `e.Error == null` first. Reading `e.Result` after a failure throws, and a failing service must not cause endless restarts. Cancelling and restarting would need cancellation support and still could not restart a busy worker. A debounce timer adds delay and another component. A single re-run on completion settles on the last value with little code.

The test helper `EInvoiceSale` now takes the tax numbers to type in order. After each one it waits for the worker to go idle, up to 40 polls of 250 ms. The first sale uses "9876543210" and must produce XML containing `>TICARIFATURA<`. The second sale types "9876543210" and then "1111111111". Its file, found by the invoice number it contains, must contain `>EARSIVFATURA<`. That pins down that the last typed number decides the profile. The test stub probably treats the second number as unregistered. The serial numbers should still run 000000001 then 000000002.